The caption above an opened page comes from whatever title each form sets on itself. That can differ from the entry the user clicked in the navigation tree. The caption should always match the clicked node's text, so there is one source for page titles instead of a duplicate per form and language.

In Frm_Sync, Linguister sets Me.Text to "同步" for Simplified Chinese, "同步" for Traditional Chinese and "Sync" otherwise. The host's tree-select handler then copies fr.Text into TopLable. Every page form therefore carries its own title strings, and these can drift from the tree node text. Frm_Power_600P_2 and frmWatch600R do the same thing.

I'll have the host set TopLable.Text from e.Node.Text. That makes the Me.Text assignments in each form's Linguister dead weight, so I'm deleting them from all three language branches here and in the sibling forms. The rest of Linguister stays as it is. I'd rather keep one source of truth than keep form titles in sync with node labels. The page-level test should check Common.TopLable.Text instead of f.Text, for example expecting "Electricity Display 2" after opening that node. Other forms that still set Me.Text probably need a look too, though leaving those assignments in place is harmless.